The registration screen misbehaves in several ways. If registration fails and no link id came in with the intent, the screen still acts as if it succeeded and logs the registration analytics events. After any failed attempt the submit button stays busy, so the user cannot try again. A user who registers and is logged in straight away is not recorded as logged in. The screen should also read the consent choices and the user's role under the keys the rest of the app now writes them to, and it should build its form in the same way as the other account screens.

RegisterClickHandler tests `await TryRegisterUser() || string.IsNullOrEmpty(_linkId)`. Because of the `||`, a failed registration with no `_linkId` still takes the success branch. The "all" and member-type analytics events get logged, and the banner error branch never runs. The link id only decides whether the invite-link follow-up happens inside that branch, so it should not decide success or failure. I'm reducing the condition to the result of TryRegisterUser. The existing `!string.IsNullOrEmpty(_linkId)` check inside the branch already deals with the link.

The failure branch shows `_unexpectedError` in a banner but never resets the button. TryRegisterUser puts the button into its busy state through `RunOnUiThread(_button.StartBusy)`, and nothing on this path stops it, so the user is left with a spinner that doesn't respond. I'm adding `RunOnUiThread(_button.StopBusy)` after the banner. The handler runs async, so the button call has to go through RunOnUiThread. It is worth checking whether TryRegisterUser has early returns, such as a failed connectivity or validation check, that happen before StartBusy. Calling StopBusy on a button that is not busy should do no harm, but I want to confirm that.

Elsewhere in the app the intent extra and preference keys are being renamed. The consent flags will come in under `EIntentExtra.HasOptionalConsent` and `EIntentExtra.HasMarketingConsent`, and the role is stored under `EPreferenceKey.UserRole` instead of `MemberType`. If this activity kept the old keys, `GetBooleanExtra` would quietly fall back to false. The user's consent would then be lost from the RegisterModel, and MemberType would be sent empty. That is why the reads in OnCreate, the RegisterModel mapping and the analytics call all move to the new keys. `registerModel.MemberType` keeps its name because it is the business model's property and not a preference key. Every screen that starts this activity needs to be checked to confirm it puts the extras under the new names.

When the follow-up login after registration succeeds, the code stores the username and the Referral flag but never sets a logged-in marker. The app probably uses that marker at startup to decide where to send the user. I'm setting `EPreferenceKey.LoggedIn` to true right after the username is stored, on the same `!loginResult.IsError` path, so a failed login never sets it.

The base activity probably now expects each screen to build its UI in a `SetupUI` override, and the forgotten-password screen is moving to that pattern too. I'm adding the override here. It fetches the unexpected-error text from the dictionary, finds the StateButton and sets its label, builds RegisterForm from the email, password, first name, last name and under-16 fields, wires the submit click through RunIfNotBusy, and binds back navigation. I'm keeping RunIfNotBusy on the click so that a double tap cannot start two registrations. Some `using` directives are no longer needed, for example the Home, UIModels, Utilities and the two consent and optional register namespaces, so I'm dropping them.

Tests should pin down four things. A failed registration with no link id must show the error banner, log no analytics and leave the button out of its busy state. A successful registration must log both events, with the role read from the new preference key. The consent flags passed under the new extra names must reach the RegisterModel. A successful follow-up login must set LoggedIn to true, and a failed one must leave it unset.